When a player starts a top-up, the client asks the server for an order, but the server's answer never reaches the billing. There is no way to read which order was opened, so a purchase cannot go on to payment. The client needs to receive the opened order, with its id, amount and tokens, and pass it to the billing so top-ups work end to end.

The Pay bindings already cover subid, amount and the tokens the order was asked with. They have an enum for the kinds of request, including Verify = 2. Nothing describes the server's answers, though, and there is no accessor for an order id. So a handler can see a Pay message but cannot tell which order it is about. I am adding an Action enum for the answers carried in subid, with StartOrder = 1, and set_order_id/get_order_id as Cdecl imports from libproto using long. A 64-bit id fits what GamePL keeps in SCurrentPayOrderId. The enum is kept apart from the request enum, since answer codes may overlap request codes.

Elsewhere, MainPlayer registers OnPay for PROTOCAL_TYPE.PAY. It ignores any subid other than StartOrder and hands the id, amount and tokens to GamePL.OnStartOrder, passing null when there are no tokens. Probably the native library has to export the two order_id entry points too; I still need to check that. A test should pin down that a requested order reaches OnStartOrder, stays unpaid until the server marks it paid, and is paid only once.